In the VPN profile lookup, each of the two places that calls GetVpnProfiles first copies the client type into a throwaway local and passes that copy instead. This is redundant noise that makes readers wonder whether the copy matters. The calls should pass the client type directly, with no change in behaviour.

Both call sites follow the same pattern. Inside the check that clientType is not VpnWrapper.ClientType.None, the code declares clientTypetoPass, assigns it clientType and hands it to GetVpnProfiles. The delegate that sets _vpnProfilesHandle and the (bool)parameter argument go along with it. The delegate does not capture clientType, and ClientType is passed by value, so the copy cannot protect against anything such as a closure seeing a later value. Passing clientType directly is equivalent. I change only the first argument at both sites and leave the delegate, the bool cast and the second site's _vpnProfilesHandle.WaitOne(VPN_WAIT_TIMEOUT) untouched.

This belongs with the same cleanup in the other controllers, where redundant casts and temporaries are being dropped. No behaviour changes, so no new test is needed.